The gallery carousel's right-click menu has two actions with no test coverage: "Open in QuickView" and "Zip All and Ship to USB". I want tests that pin down what each does. QuickView should switch to the QuickView tab and show the image that is currently in the middle of the carousel, not just any image. With no USB jump drive present, zipping should ask the user to browse for a folder. The zip should then land in that folder, hold only the part's images, and leave no stray zip behind. The gallery tests should also stay readable as they grow.

Today the gallery tests hold a private Raise helper that calls a control's protected On... method through reflection. It is the only way these tests fake mouse input on the carousel. The browser-tab tests I'm writing need the same trick on tab buttons and the address box. So Raise should move to one shared internal static class next to the UI collection definition, and this file should pull it in with a static using. That beats copying it into each test class. The existing test keeps calling Raise unchanged.

The one existing test does all its setup inline. It saves several 8x8 bitmaps, serializes the Properties file with "P7" and "Hinge", finds the CarouselControl, and opens the folder. Its click in the right quarter is also written out by hand. The two new tests need that same setup and click, so I'll pull them into three helpers. OpenPart writes the images and the Properties file, shows the form, opens the folder, and returns the carousel. ClickRightQuarter does the left-button down and up near the right edge. RunFromMenu right-clicks in the middle, checks that contextMenuStrip1 became visible, closes it, then performs the click on the item whose text matches. I close the menu before PerformClick so no dropdown is left open while the action puts up its own dialogs.

The images need distinct sizes. Each image is 8 + i pixels wide, so b.png is 9 by 8. After one right-quarter click b.png is current, and the QuickView test can assert that the ImagePane on tabQuickView holds a 9x8 image. That proves the middle image went over and not the first one. It also asserts that tabQuickView is the selected tab of its TabControl. The existing test doesn't care about widths; it compares file names, so its a, b, c checks still hold. It still opens the folder twice, once inside OpenPart and once in its body. The d.png it drops stays 8x8 and sits in the "other" subfolder.

The zip test is the trickier one. images.zip is made in the current directory first, so I point Environment.CurrentDirectory at the temp folder and restore it in a finally. That keeps the test from writing into the build output. I wrap the menu action in DialogAnswers with a second temp folder, so the folder browser is answered with it and the message box text is captured. Then I assert the single message is "No USB Jump Drive Found, please browse and select". The test probably assumes the machine has no USB drive attached, and that still needs a look.

The zip test also pins three outcomes. The zip in the chosen folder holds exactly a.png and b.png, so the Properties file and anything else in the folder stay out. No images.zip remains in the working folder, so the file is moved rather than copied. And the one message matches the text above.

One risk is an unexpected modal dialog that hangs the test forever. DialogAnswers therefore closes any other modal dialog after 20 s and keeps its title in Messages. Any surprise dialog then shows up in the message assertion instead of blocking the run.